When the player touches the car's trigger, the enter-car check fetches the car's controller component again, even though the script probably already holds that controller in its `car` field. The taxi coin check and the police key check should read the car's settings straight from that reference. Gameplay and messages must not change.

Today, when the player's object enters the trigger, the handler calls GetComponent<CarGameController>() on car.gameObject and stores the result in a local myCar. It then refuses entry in two cases. One is a taxi when JoyInterfaces.instance.coins is below countCoin. The other is a police car when isKeyCar is false. Each refusal shows an infoP message for 5 and returns. The `car` field is probably already typed as CarGameController, so the lookup only walks back to the component we already have. That costs a call on every trigger hit by the player's object and adds a needless local.

I'll read typeCar and countCoin straight from `car` and drop myCar. The conditions and message text stay as they are. The one edge case is a GameObject carrying more than one CarGameController, where GetComponent could return a different instance than `car`. I should confirm the field's type and what the inspector assigns to it before relying on it. A quick test should pin down both refusals: a taxi with coins under countCoin shows the coin message, and a police car without the key shows the "Закрыто" message. Both should return before any button appears.